On the main menu, stopping a camera shake partway through leaves the camera wherever the shake last moved it, not back at its resting position. The menu then renders slightly offset. Stopping a shake at any point should put the camera back exactly where it rested.

CameraShaker.StopShake currently stops the "MakeShake" coroutine and clears makeShake, and that is all it does. The coroutine is what nudges camTransform.localPosition around originalPos. When it is cut off mid-shake, whatever offset it last applied stays in place. The fix is to restore camTransform.localPosition to originalPos inside StopShake, but only when makeShake is true. If no shake is running, originalPos may be stale, and writing it back could move a camera that was repositioned since. I keep the existing reset logic in the coroutine and don't try to undo offsets frame by frame. Snapping to the stored rest position is simpler, and it is what the coroutine's normal finish probably does anyway.

The menu test should pin this down. It records Camera.main's localPosition, sends "AnimatorShake" to VolcanoMenu, runs 6 frames, calls StopShake, and asserts the position is equal to the rest value. Running frames first matters, because a stop on the very first frame would pass trivially. The related shaker fixes in ObjectShaker and BarShakeController get their own ShakerTests coverage.